The GPIO expansion locate settings build their config lines, group string and macro text from block and parameter numbers looked up in the shared packet enums. The locate block should always be emitted as block 4, with mode, timeout and enable as parameters 1, 2 and 3, even if those shared definitions change or are reorganised. Right now any edit to the shared enums can silently change what this class writes, or break its build. Please make the numbering here self-contained so the output stays the same. The sibling sub-block classes are getting the same treatment.

Today every method in this class reaches into CEPAPacket for its numbers. The block number comes from _BlockNumber.Timp017Gpio_ExpBlockNumber. The three parameter numbers come from _Timp017Gpio_ExpBlockNumber: the LOCATE_MODE, LOCATE_TIMEOUT and LOCATE_ENABLE parameter members. The one-argument GetEPAConfigString builds the prefix "block,ID,". The two-argument overload appends three CRLF-terminated lines of the form "prefix block,parameter,value". GetEPAGroupConfigString overwrites the string with "block,ID". GetEPAMacroString returns "prefix,value" only when the sub-block and parameter match. Otherwise the macro string stays empty.

That coupling is the problem. What the device expects on the wire for this block is fixed: block 4, parameters 1 to 3. The enum, though, is a shared type that other code can reorder or trim. The other sub-block classes I'm touching depend in the same way on SubBlockType, SUBBLOCK_NUMBER, SubBlock and a block-number constant. They get literal 2, 3, 11 and 1. This class should get literal 4 for the block and 1, 2, 3 for mode, timeout and enable. Before I commit to those literals, I still need to confirm that the enum members currently resolve to exactly those values. If they do, the emitted text is byte-for-byte unchanged. If they don't, I'd be changing the protocol rather than decoupling it.

I considered another route: keep the names, but as private constants inside this class. That would read better, but it would break the pattern the sibling classes follow, which write the numbers inline. Some of those siblings keep a ParameterNumber member for the parameter, and I could add similar members here. I'd rather keep this class uniform with the block-number treatment across the set. So the block and all three parameter numbers become plain casted literals. I'll keep the (UInt16) and (UInt32) casts, so the formatting types and comparison types stay as they are now.

In GetEPAMacroString, the switch case labels become (UInt32)1, (UInt32)2 and (UInt32)3. These are still distinct compile-time constants, so the switch stays valid. The guard compares subBlockNumber against (UInt32)4. Behaviour for unmatched input stays the same: a different sub-block, or a parameter outside 1–3, leaves macrostring as String.Empty, which is set at the top. The local epaMacro string is still built from prefix, subBlockNumber and parameterNumber. I'm not changing its use here.

Beyond this class, the remaining sub-block classes in this batch need the same substitution. After that, I should check whether anything still references the CEPAPacket members this class used to depend on. If nothing does, whoever owns that enum can reshape it without touching this output. Any such cleanup of the enum belongs elsewhere, not in this change.

A test should pin the exact strings. With ID 7, the group string must be "4,7". The config string must be three lines: "4,7,4,1,<mode>", "4,7,4,2,<timeout>" and "4,7,4,3,<enable>", each ending in CRLF, appended to whatever was already in configString. The macro call with sub-block 4 and parameters 1, 2 and 3 must return "prefix,mode", "prefix,timeout" and "prefix,enable". A different sub-block, or parameter 4, must return an empty string. Ideally the test compares against values captured before the change, so any mismatch with the old enum values shows up at once.